The test suites repeat the same setup in many places. Loading the licence and showing the console, adding a dated task, and inserting the 150,000 "House" trust item are each copied inline across several test classes. I want these steps shared in one place so the tests read more simply and can't drift apart.

Right now CalendarTests has its own private AddTask, which opens the connection, calls CalendarDB.AddItem with "ToAction", and closes it. ConsoleTests keeps a private OpenConsole that loads the licence, then creates and shows a ConsoleForm2. CalendarTests, DocumentTests and AdminTests don't use that helper. They each call TM.LoadLicense, then construct a new ConsoleForm2 in the Using statement and call Show. The TrustItem insert for the house is copied into ConsoleTests, DocumentTests and ProgramTests. All of these classes inherit ProgramFixture, so the obvious home for these helpers is protected members on the fixture, not a separate module.

I'll move AddTask and OpenConsole up to ProgramFixture and add an AddHouse helper there. Then every caller switches to `Main As ConsoleForm2 = OpenConsole()` inside the Using statement, which keeps disposal working as it does now. OpenWithTrust in ProgramTests still has to open the connection after AddHouse closes its own, because it returns the open database. In DocumentTests, two statements used to share one open connection; they now each open and close their own, which should be harmless. Behaviour shouldn't change, so the existing tests passing unchanged is enough to confirm it.